The two methods in the OPC server wrapper that build a manual key from a system software version string use meaningless local names like num, text and array. This makes the parsing logic hard to follow, and the same pattern shows up in several sibling wrapper files. I want the locals renamed so their roles are obvious: the position of the 'v' marker, the text after it, and the dot-separated parts. The returned keys must stay exactly the same for every input.

Both methods work the same way. Each starts from a manual key: the first four characters of the version in one method, the fixed "ACH180" in the other. They find the first 'v', take and trim everything after it, and split that on '.'. If there is no 'v', the remainder is blank, or there are fewer than two parts, they return the bare key. Otherwise they append the first two parts and "xx". The logic is fine. The problem is that num, text and array say nothing about what they hold, so a reader has to trace each line to see that num is the marker position and array holds version components.

I'll rename them versionMarkIndex, versionText and versionParts and change nothing else. The duplication between the two methods could be folded into a shared helper taking the key as a parameter. I'm keeping this a pure rename, though, so the change stays reviewable and matches the same cleanup in the neighbouring wrapper files (faultCode, coastStopAddress, messageText, referenceText and so on). Merging can come later. Because these are method locals, nothing outside them is affected.

Behaviour must stay identical, including the edge cases. A 'v' with nothing after it returns the key. A single part without a dot returns the key. IndexOf matches only lowercase 'v'. The early empty-string return above each method also stays as it is. Tests should pin these outputs for each method: no 'v', "v" alone, "v2", and a "v2.10.3" style string giving key + "210xx".